The editor code has redundant conversions, such as calling ToString on values that are already strings, plus repeated table lookups. The aim is to clean these up throughout without changing behaviour, so that the code is easier to read and maintain.

When a race is saved, `type` is already a string: it holds the result of `GetKeyFromValue(...).ToString()`. Calling ToString on it again before `TableSetValue(..., "fkIDtype_tour")` does nothing, so I drop that call. In the team-removal code, the rider keys come from a fresh `m_DatabaseClient.SelectTable("DYN_cyclist")`. The method probably already holds that table as `tableRider`, so filtering on it with `GetKeyArray_FilterByColumn("fkIDteam", _id, "IDcyclist")` avoids a second lookup and keeps one table object in use.

The edge case is `tableRider` itself. It must be assigned before this point, and it must refer to the same DYN_cyclist table that `SelectTable` returns, not a copy. Otherwise the keys could differ from what gets moved. I still need to check where it is set. Tests should confirm two things. A saved race should store the same fkIDtype_tour value as before. Deleting a team should still pick up and reassign every rider whose fkIDteam matches.